The archive code around single-entry lookup and archived-item loading is cluttered with temporaries that do nothing. GetSingleEntry reads the archival id back from the row into a variable that is never used, and both it and GetArchivedItems stash results in locals only to return them. This makes the code harder to read and suggests a distinction that doesn't exist. I want it tidied with no change in behaviour: same results, same null when no row matches.

Right now GetSingleEntry selects seven columns, and when a row is read it pulls column 0 into archivalId2. That value is never used, because the entry is built from the archivalId argument instead. The lookup is probably filtered on that same id, so the two should agree anyway. Apart from ArchivalId in the select list, the only trace of the unused read is a sentence in the doc comment explaining that the passed-in id wins. I'm dropping the dead read and the pre-declared entry local, and returning the new ChangeTrackerArchiveEntry directly. Once the read-back is gone, the comment's second sentence explains nothing, so I'm cutting it to "Returns null when no row matches."

I'm leaving the select list alone. If I removed ArchivalId from it, the indexes 1 to 6 used for ItemId through ArchivedBy would shift, which is churn for no gain. I also considered building the entry from the read-back id instead of the argument, but that would be a behavioural change, and this is meant to be a no-op cleanup. The null return when reader.Read() fails is unchanged, and the using block still disposes the reader on both paths.

GetArchivedItems just returns ArchivedItem.GetItems(archivalId, DataApi, loadFields) without the temporary. The same tidy-up applies in the commands that call into this code.

A test should check that GetSingleEntry for a known id returns an entry whose id equals the argument and whose other fields come from the row. It should also check that an unknown id gives null. For GetArchivedItems, loadFields should still be passed through to GetItems.